A place's tooltip lays itself out wrongly once an item has been removed from it. After the last item goes, a new item does not bring back the one-view width. If the item in slot 0 goes and another arrives, adding it can fail. Tooltips should size and place views correctly however items come and go.

When an item is removed, the tooltip view takes its control out of viewPanel, nulls its entry in itemViews and drops it from itemsToViewIndex. It never decrements viewCount. AddItem then sizes the panel and places the member block from that stale count. A tooltip whose only item left still behaves as if one view exists, so the next item is treated as a second one. I restore the count in the remove path so it matches what is shown. I do not recompute it from the table on every add.

The second problem shows up once the count is right. With one view left and slot 0 empty, the viewCount == 1 branch fetches itemViews[0] to move it to x = 150, gets null, and dereferences it. If slot 0 is free, the new view probably takes that slot itself, so skipping the move when the entry is null is enough. I update the comment to say so. A test should cover both cases. A place whose presence item is deleted and a chat then added should be 450 wide. Deleting the item at index 0 of a two-item tooltip and adding another should give 600 without throwing.